If the player quits while a hot-update download is still in progress, the quit does not reliably wait for the download thread to stop, so the loader can still be working after the quit frame and leave a half-written file behind. Quitting mid-download should stop the transfer and wait for its thread, but never hang the quit indefinitely.

When a hot update has not finished, GameEntry's quit path calls HttpLoader.Instance.Stop() and is meant to wait for the thread that saves updated files to PersistentDataPath. Whatever follows that call probably neither ends an in-flight transfer promptly nor waits in a bounded way, so HttpLoader.Instance.Working can still be true after quitting. I want Stop to make each transfer end at its next check, and the quit to wait for the thread for at most about a second. A bare join could block the quit forever on a thread that has died, and skipping the wait leaves the save racing the shutdown.

The test must catch the loader mid-body. Host.Answer gets three handlers. The first two serve the published files whole. The third declares two bytes, writes and flushes one, sets a flag, sleeps 500 ms and then writes the second. I run until that flag is set and the loader is Working. Then I call Application.Quit, run a single frame, and assert Working is false. The handler uses Action<HttpListenerContext>, so the test file needs `using System`.